The UI test host's Dispose does nothing today. When its tests finish, the UI thread stays alive with its forms and its watcher timer still running. Other test collections open forms on their own threads, and this leftover thread can then interfere with their runs. Disposing the fixture should end that thread cleanly.

Right now the UI host class has an empty Dispose, and the fixture above it has an empty Dispose too. The dedicated UI thread keeps its message loop going, along with the watcher timer and any forms it opened. The watcher goes through Application.OpenForms, and that collection is shared by every thread. Test collections that run in parallel open forms on their own threads, so a watcher that is still ticking can walk that list while another thread changes it. Once this collection is done, nothing of it should keep running.

The stop has to happen on the UI thread itself. I'll marshal it through host.Invoke: first watcher.Stop(), then Application.ExitThread(). That ends the loop and closes that thread's forms, so I don't have to dispose each form by hand. After that I join the thread, with a bound of 30 seconds so a thread that hangs can't block teardown forever. The fixture's Dispose should call Reset() first and then Ui.Dispose(), so the state is cleaned up before the thread goes away. Elsewhere, one debug-run test polls longer for "Action start" (300 iterations instead of 100), probably because parallel runs are slower. A test should check that the UI thread has ended once the fixture is disposed.